Code across the modules, including the main window's generic dialog, still opens owned dialogs through the old `Midafen2WpfUtilWrapper`. These callers should use the current `WpfUtilWrapper` instead, keeping dialog ownership and results unchanged, so the codebase no longer depends on the outdated wrapper.

In the main window view model, the generic dialog is shown with `Midafen2WpfUtilWrapper` around `Scope.Views.DialogOwner`, but only when that owner is non-null and `IsLoaded`. Otherwise it falls back to `DialogServiceBase.CommonDialogService.ShowDialog`. I am swapping the wrapper for `WpfUtilWrapper` with the same constructor argument and the same `ShowDialog(view, viewModel)` call. The owner check and the fallback stay as they are. Leaving the old name here would keep a dependency that the other command and dialog callers are dropping at the same time.

The other callers use more overloads: a boolean result, a three-argument form with `true`, and a `TaskDialogOptions` form. I still need to confirm that `WpfUtilWrapper` offers each of these with the same meaning. The `Messenger.Instance` to `GlobalMessenger` change belongs to the other command files and does not touch this one. A test should confirm that the owned path still opens modally when the owner is loaded and that the common service path runs when it is not.